When the angle is exactly zero, the computed direction should be straight down (negative Z), but the result comes out wrong, probably as an infinite or undefined Z. Separately, directions with a small negative horizontal component get their X wrongly replaced by 0.5, which skews them.

Right now, when angle is 0.0f, the code sets result to -Vector33.UnitZ, but the near-zero check and the Z formula still run afterwards. The X and Y of -UnitZ are both zero, so X gets forced to 0.5. Then Z is computed as minus that length divided by TanDegrees(0), which is presumably zero. That gives a non-finite Z instead of the intended straight-down vector. The fix is to make the zero-angle assignment exclusive, with the rest in an else branch. I prefer that to adding a guard inside the formula, because the early assignment already states the intent.

The near-zero test also compares result.X and result.Y with 0.01f without taking absolute values. So any component below 0.01, negative ones included and even a large negative one like X = -5, passes the test when the other component is also below 0.01, and gets its X overwritten. Using System.Math.Abs on both makes it a real magnitude check. A test should check that angle 0 yields exactly (0,0,-1). It should check that a large negative X is kept and gives a finite Z. Per the comment, a tiny horizontal part at 45 degrees should give Z = -0.5.